The test that reopens a saved parameter set asserts the whole "reopened" dump as one string, so it fails whenever the Zone A and Zone B gain entries print in a different order. It should check each gain's entry on its own, so only real regressions fail it.

Today the reopen check expects one contiguous string. It starts with "reopened:   Gain: \"Zone A\"" and its Level "0", then runs straight into the Zone B gain with Level "-10" and Mute "False". That assumes the reopened parameter set lists Zone A's entry right before Zone B's, with nothing in between. The order probably comes from how remote properties are stored or enumerated after reopening, and the test has no reason to pin it. A related test elsewhere is being changed in the same spirit: it stops pinning exact block IDs and asserts only that both IDs are present and differ.

I am splitting the assertion into two Assert.Contains calls. The first checks the Zone A gain followed by its Level line, ending at the newline. The second checks the Zone B gain with its Level and Mute lines. Each gain stays tied to its own values, so a value moved to the wrong gain still fails. The header check and the "recalled after reopen" and "cleared" checks stay unchanged.